When a firmware file is picked in frmHF53 (and similar dialogs in other forms), the bare name used for the extension check and the event log entry comes from hand-written slicing at the last backslash. Path separators should be handled the standard Windows way, consistently across forms.

Right now outFileName is built with ofd.FileName.Remove(0, LastIndexOf("\") + 1). It only recognises a backslash. If the dialog returns a path that uses forward slashes, the whole path stays in outFileName, and that string goes into the event log. The same idiom, with either Remove or Substring, is copied into many forms: frmHP23, frmHygroLab, frmCRP, frmLowDp, frmPF4, frmRoPcb, frmHL20, frmAwTherm, frmAWD and frmHM77. I want them all to behave the same.

I'll use IO.Path.GetFileName rather than a shared helper of our own. The framework already knows the platform's separators, and the extension is already read with IO.Path.GetExtension, so both calls come from the same API. A name with no separator is still returned whole, as it was before. ofd.FileName itself is not touched. The comments that describe "after the last backslash" or the -1 case need rewording.

A test should check four things. "C:\fw\a.hex" gives "a.hex". A bare name is unchanged. A forward-slash path now gives only the name. A mixed-case ".HEX" should still reach the same extension check, which compares extensions case-insensitively.